Two stat bugs in the unit plugin need fixing. First, idle guards with a HealthRecoveryPct never regenerate when the zone updates in steps shorter than a second, because each update's time is floored to whole seconds on its own. Two 500 ms updates should heal the same as one 1000 ms update. Second, when a buff's stack count changes while it is active, removing it takes back a different amount of health and other stats than it added, so stats drift. Removing a buff should undo exactly what it applied.

The regeneration branch calls AddHP_Pct with (time/1000)*HealthRecoveryPct. Time is integer milliseconds, so any update under 1000 ms rounds to zero and heals nothing. A zone ticking at 500 ms heals the guard never. Instead of scaling to a fractional percentage, which AddHP_Pct may not take and which would change rounding, I'll add a per-unit millisecond accumulator. On each update I add time to it, take the whole seconds out, keep the remainder, and call AddHP_Pct only when seconds is above zero. A single 1000 ms update still heals the same amount, and leftover milliseconds carry into the next update. Whether the accumulator should reset when the guard gets a target probably needs a look. For now it simply stops growing while that branch is skipped.

For buffs, OnBuffBegin builds a BuffValue from base stats and stores it in mBuffValues, so the per-level amounts are already frozen. OnBuffEnd, however, recomputes level from state.OverlayLevel + 1 and multiplies the stored amounts by it. If the overlay count changed in between, the removal is off. The comment there even describes this. The neatest fix is to record the level on the BuffValue at begin and, when the value is found at end, use that recorded level for every subtraction. This mirrors how the amounts are already snapshotted. The begin path multiplies by the level variable in scope, so storing that same variable keeps both sides equal. When no value is found, nothing is reverted, as before.

The OnBuffEnd comment needs to be rewritten to say the recorded level is used. The regen comment also needs updating to mention accumulation.

For tests, I'll add a case mirroring the existing regen test. A wolf reduced by 500 gets two 500 ms updates and should end at 600 HP, the same result the one-second case expects. A buff test where the overlay level changes mid-buff would also be worth adding if the test helpers allow it.